The settings dialog uses a private helper named `_snip_info_set` to write the snippet count into its info text. It is called once when the dialog is built and again after the snippets dialog returns true. The name breaks the project's C# naming style and doesn't say what the helper does. It should have a clear PascalCase name that states its purpose, and behaviour should not change.

Today `_snip_info_set(TextBlock)` sets the info TextBlock's text to a fixed Russian prefix followed by `_store.Vault.Snippets?.Count ?? 0`. It is called twice: once when the snippet row is built, and once inside the "Сниппеты…" button handler, but only when `SnippetsDialog.ShowDialog` returns true. The snake_case name with a leading underscore reads like a field, and "info_set" hides the fact that the method shows a count. I'll rename it to `ShowSnippetCount` and keep the body and parameter as they are. Nearby names such as `_stats2`, `TerminalBuffer_MaskFor` and the short `P`/`rt` local helpers are being cleaned up in the same way in other files, so this fits that cleanup.

The method is private, so both call sites are in this dialog. Still, I should search the project for the old name in case it appears in a comment. The refresh-only-on-true comment stays accurate. There is no new behaviour for a test to pin down. A build, plus a check that the label still shows the count (including 0 when Snippets is null), is enough.